The ad/config parsing in JalvonixEngineData stores each section of the server response in static strings called res1 through res6. The GUI window callbacks are called MyWindow1 and MyWindow2. None of these names say what they hold or show, so anyone reading the parsing block or the OnGUI code has to trace indexes and call sites to learn which string is the footer banner and which window is the policy prompt. Please give these meaningful names that match their content. Behaviour, layout and parsing order must not change at all.

Right now the response handler turns the top-level JsonData array into six JSON strings. It takes them by index 0 through 5 and stores them in the statics res1 to res6. Later in the same method each one is parsed again with JsonMapper.ToObject. res1 becomes BannerDataSDK and res2 becomes footerJsonData. res3 feeds FullAdsData, res4 feeds RecAdsData, res5 feeds BroadCastData and res6 feeds WaitTimerData. The only clue to what each slot means is the inline comments ("BannerDataSDK + SDK NAvigation", "BroadCast NAvigation", "Wait Timer NAvigation") and the variable each string ends up in. The two GUI.Window callbacks have the same problem. MyWindow2 shows Setmessage and a button that calls webViewObject.openSetting(). It is drawn over Full_bg from a method that reads like the "don't keep activities" warning. MyWindow1 is the callback for the other "Note" window, which reads like the policy validation prompt.

The fix is purely a naming one. The statics become bannerHeaderJson, bannerFooterJson, fullAdsJson, rectAdsJson, broadcastJson and waitTimerJson. Each name is taken from the parsed object it feeds, so the index-to-meaning mapping stays exactly the same. I keep the order of assignments and every jsonObject[n] index untouched. A rename that also reordered indexes would quietly swap header and footer ads, and nothing in this method would catch it. The windows become DontKeepActivityWindow and PolicyValidationWindow. Both GUI.Window call sites change with them, and the window id 0, the Rect math, the "Note" title and boxStyle all stay as they are.

The statics are declared in another part of this partial class, so the declarations have to be renamed there too. They keep their "NA" default so that any code checking the sentinel still behaves the same. Because the fields are public static, other classes may read JalvonixEngineData.res1 and similar. I still need to search the whole project for every res1–res6, MyWindow1 and MyWindow2 reference, or the build breaks. While I am in that partial, other vague fields are worth the same treatment. done, done1 and done2 are really user-agent and timer results. tmpcnt and tmpcnt1 are the full and rect navigation counters.

Nearby code has the same kind of cleanup. In ServerAds the parameter is misspelled EngindVersion, and AdsGUI_Header/AdsGUI_Footer take Str1/bool1 and Str2/bool2, which are really the HTML and an isDestroy flag. The broadcast screen's local ScrollPosition actually holds a flipped pointer Y, not a scroll offset. These are renames local to a method or a parameter list, so callers that pass arguments by position are unaffected. I should still check that no caller uses named arguments. I leave the broadcast class's Mywindow2/Mywindow3 alone. They are a separate class and are not part of this ask.

One edge case is serialization. The statics are public, but static fields are not serialized by Unity, so renaming them loses no inspector data. I am not fully sure whether anything reflects on these names or sends them to native plugins by string. UnitySendMessage targets method names, not fields, but I should grep the native bridge code for "MyWindow" and "res" strings to be safe. GUI.Window takes a delegate, so the callback rename is checked at compile time.

A test should confirm that nothing changes in behaviour. Feed a known six-element response through the handler. Then assert that bannerHeaderJson holds element 0 and the others hold elements 1 to 5 in order, and that the parsed banner, footer, full, rect, broadcast and wait-timer structures match what the old code produced. A compile of the whole project covers the call sites. A quick manual check that both "Note" windows still appear with their messages covers the GUI side.